When a fit is turned on, the graph's fitted curve works out its y values by checking the fit type a second time, separately from where the fit is computed. Each formula (linear, exponential, power, quadratic) therefore lives in two places that can drift apart, especially when a fit type is added. Each fit's evaluation should sit next to its fit, and the drawn curves should stay exactly as they are now.

Right now the method picks a fit by fitType and computes slope, intercept and, for the quadratic, coeff. Then the loop over points branches on fitType again to evaluate y. The default is slope * x + intercept; type 1 uses intercept * slope^x, type 2 uses intercept * x^slope, and type 3 uses slope*x² + intercept*x + coeff. Keeping two matching if-chains is the whole problem. I could pull the loop body out into a helper that still switches on fitType, but that keeps the duplication. Instead I'll define a Func<double, double> that starts out linear, and have each non-linear fit branch replace it with its own formula right after fitting. The loop then just calls it for each point.

The lambdas capture slope, intercept and coeff as variables, not values. So they see what the fit calls assign, even though the linear default is created before LineFit runs. Type 0 and any unknown fitType still give the linear formula, as before. Func needs System, which is probably already imported given the bare Math calls; I should confirm. A test should check that each fit type yields the same curve.pointValues as the old formulas, at the same x positions.